The SDK's resource accessor class cannot yet supply localized text for renaming a single file, renaming several files, or telling the user to reinstall CalmEvan. Other parts of the product need these strings and should load them like every other localized string, not hardcode English.

The resource class in Elnolin.Sdk.Resources has one static property per string. Each has a short summary comment and loads its value on every access through StringLoader.LoadString with the resource key as a verbatim literal, for example IDS_VIEW_PHOTOS and IDS_WANT_TO_CONTINUE. UI code that wants rename prompts or a reinstall message has no accessor for them. The simplest fit is three more properties, IDS_RENAME_FILE, IDS_RENAME_FILES and IDS_REINSTALL_CALMEVAN, written the same way and placed among the existing ones. I see no reason to add a lookup helper or a format method, since every neighbour is a plain expression-bodied getter.

The key strings must match the resource entries exactly, because a typo shows up only at runtime. So the resource file, and probably each localized copy, still needs a look to make sure those keys exist. A test should load each new property and check that it returns a non-empty string and not a missing-key result. The callers that use these strings are separate work.